Translations are fetched again on every sign-in, even though a cut-off date is stored after a sync to hold the next fetch back for a day. Once a cut-off has been stored, a second sign-in on the same device should skip the translations request until that day has passed.

RetrieveTranslationCutOffDate reads the cut-off key as a string and runs DateTime.TryParse on it. Any missing key or unparseable text quietly leaves DateTime.MinValue. The cut-off is stored as a DateTime, so reading it back as a string probably never yields the stored value. The read then always comes back as MinValue, and the day's hold-back never takes effect. The fix is to read the value through RetrieveValueByKey<DateTime>, the same type it is stored as. A missing key should still give DateTime.MinValue, which keeps first-run behaviour unchanged. I still need to confirm that the storage layer really returns the default for a missing key with that type.

The end-to-end test in CloudJobsTests has to pin down both sides of this. After the first sign-in and sync, it waits for GET /api/v2/I18N/Translations. After the second login reaches PeripheralTypeSelectionPage, it asserts that waiting for I18N/Translations for 2 times out. A silent failure of the read would then show up as a test failure.